The scale-reading classes are hard to read and maintain. In this driver, locals have names that say nothing about what they hold: the found device is `m_struct`, the returned result is `m_stringStruct`, and the parsed weight is `m_decimal`. The shared timeouts are spelled out in full as `Waga.WagaBazowa.Timeout25` and `Timeout400`. The other scale drivers are getting the same cleanup, so this one should match them: meaningful Polish names (device, result, weight) and unqualified timeouts. Reading a scale must behave exactly as it does today.

The driver has two parts. `OdczytWagi` returns `decimal.MinusOne` when 10 or fewer bytes arrive. Otherwise it takes a 7-character slice starting at offset 3, normalises the separators, and parses it. It returns the value when the third byte is 83 and parsing succeeds, and -2 otherwise. `ReadScale` finds the device and bails out with the device's error message if either the connection or the driver is null. It then polls the port. It sends 0x05, and if the scale answers with 6 it sends 0x11 and reads again, storing any positive weight in the result struct. Nothing here is broken. The trouble is that `m_struct`, `m_stringStruct` and `m_decimal` describe types rather than roles, and `m_stringStruct` is not even a string. Anyone reading the polling loop has to keep translating.

I rename by role. The device becomes `m_Urzadzenie`, the returned struct becomes `m_Wynik`, and the parsed weight becomes `m_Waga`. These match the `Urzadzenie` and `Wynik` names I'm using in the sibling drivers, so the files read alike. I keep the `m_` prefix here rather than dropping it as in one of the other drivers. This file already uses it for many locals (`m_BufferToRead1`, `m_tempBufor`, `m_wartosc`), and mixing styles inside one method would be worse than a small difference between files. The rename is purely mechanical, so every use must change together: the null check, the error-message concatenation, the driver and connection extraction, the info message after the 6 acknowledgement, both success branches inside the loop, the catch block, and the final return.

For the timeouts I drop the `Waga.WagaBazowa.` qualification in both the initial send and the send after the 6 acknowledgement. `ReadScale` is an override, so the class probably derives from `WagaBazowa`, and that would make `Timeout25` and `Timeout400` reachable unqualified. I still need to confirm the inheritance chain before relying on it. I also need to check that nothing in this class, such as a field or property, shadows those names with a different value. If something does, the short form would silently change the delays on the serial port, which matters on this hardware. The literal sleeps of 50 and 500 ms and the read timeout of 600 stay as they are. Turning them into constants is a separate decision.

I considered a broader tidy-up, such as pulling the duplicated "store positive weight and stop looping" block into a helper. That would change the control flow around `loopCounter`, though, and it would mix a behaviour-risking edit into a rename. I'd rather keep this change provably inert, so the duplication stays for now.

A few edge cases need watching. The `out` argument to `decimal.TryParse` changes name along with its declaration, so the success path still returns the parsed value and the failure path still returns -2. The error and info message texts stay exactly the same, so anything reading those strings sees no difference. The `finally` block that closes the port is not touched.

A test should pin down the existing contract rather than the names. It should check that `OdczytWagi` gives -1 for a buffer of 10 bytes or fewer, gives -2 when byte 2 is not 83 or the slice does not parse, and gives the weight otherwise. It should also check that `ReadScale` returns a struct with zero result and the device's error message when the connection or driver is missing. With a fake port, it should confirm that the 6 handshake path still fills `Result` and the "Returned = " info line.